A detailed profile's punishment count and punishment end date come out the same whatever punishment type is asked for, such as today's words versus profile image. The type the caller passes goes nowhere, so a game cannot tell which kind of punishment a member has or when each one ends. Each type should return its own count and end date.

Today the static wrappers hsp_detailedProfile_getPunishmentCount and hsp_detailedProfile_getPunishmentEndDate take both detailedProfileNum and type. But they pass only detailedProfileNum to _activityClass.CallStatic, and the doc comments on them even say so. The Java side therefore never learns which type is meant. Whatever it returns is independent of the type, and the lookup may not line up with a Java method that expects two ints at all. I plan to forward type as a second argument in both calls and to drop the comments, since they would no longer be true. Nearby wrappers already forward an extra int next to the profile number, for example the one documented as sending code along with it, so this matches the existing pattern. I am not adding a type-specific Java entry point per punishment kind.

The same kind of slip exists elsewhere. hsp_myProfile_confirmToExposeOnline drops myProfileNum, so I am fixing that wrapper too. I should check that the Java methods take (int, int) for the two punishment calls, and probably audit the other wrappers for parameters they drop. A test should record a punishment of one type, say profile image with a count of 2 and a set end date. It should then check that the profile-image type returns that count and date, while today's words still returns 0 and DateTime.MinValue.